The item type behind ExtraInfoItems is filled through three differently named methods, AppendText, SetText and SetupText, depending on which diagram node does the filling. Every caller passes the same arguments: entity, text, wash-out colours, emphasis and a count of 1. The three names make callers inconsistent and hard to search. The item should expose a single, consistently named way to fill a line, used the same way by every node.

In this node's extra-info block, each "used on" line is written into ExtraInfoItems[--index] by calling AppendText with Entity, the formatted text, WashOutColors, Emphasized and 1. The lines are the per-appearance counts, the linked BBM event count and the linked incident count. Other nodes do the same job with SetText or SetupText and the same five arguments. So the item type offers what are effectively three names for one operation. I am settling on Attach as the single name and changing every call site to use it. I will not keep the old names as thin wrappers, because that would let the inconsistency creep back in.

The item class itself has to gain Attach, and AppendText, SetText and SetupText have to go. Before I assume they are interchangeable, I need to check that they really behave the same. "Append" in particular suggests adding to existing text instead of replacing it, and that needs a look. While I am in those files, two ActionHandle constructions write new Action(...). That probably resolves ambiguously against something in the ActionEnumeration namespace, so they should say System.Action. Separately, one node's incidentLabel visibility changes from CanModifyGraph to IsNearProbePoint. A test should confirm that each node still shows the same extra-info lines, in the same slots and with the same emphasis, as before.